When the menu-tabs setting is toggled, the main window updates, but a menu that is already open keeps its old layout. It only switches to or from tabs after you navigate away and back. The open menu should re-lay out its tabs right away, so the setting takes effect immediately.

Today the view's MenuTabs, which Config calls when the setting changes, raises a change notification for IsMenuTabs on WndMain_ViewModel and nothing else. The page currently displayed is an AxMenuVM with its own IsMenuTabs and HideTabs properties. Nothing tells it that the setting changed, so its bindings keep the stale values until the page is rebuilt. I could have the view reach into CurrentPage itself. I would rather put one method on the view model that notifies both the window and, when CurrentPage is an AxMenuVM, that menu's IsMenuTabs and HideTabs. The view then just calls it.

When the current page is not a menu, the TryCast yields Nothing and only the window is notified. Menus opened later read the setting fresh. I still need to check that NotifyPropertyChanged on AxMenuVM is reachable with Friend access. A test should toggle the setting while a menu is shown and confirm that both of the menu's properties raise change notifications.